In GameManager, the fields that track the player's and the AI opponent's travelled distance are named `infinitytemp` and `AIinfinitytemp`. These read like throwaway temporaries, yet they drive the HUD, key rewards, saved miles, network sync and cloud fading. Give them names that say what they hold. Tidy similarly unclear spots nearby.

`infinitytemp` is the player's accumulated distance. It adds `_PlayerAI.currentSpeed * temp_deltaTime` each frame and feeds `_InfinityUI`, `_MySlider`, `SendMyUpdateForEach`, the key payout, `_TempUserInfiInfo._Miles`, and Cloud's opacity thresholds. It is used in AI and multiplayer modes too, not just infinity mode, so the name misleads. `AIinfinitytemp` is the AI's counterpart and is passed to `UpdataReceived`. I'll rename them `_Distance` and `_AIDistance`. A rename is cleaner than a comment because the public field is read from Cloud, and a comment would not follow it there. Every partial-class file and Cloud must change together, or the build breaks. I'll also rename the local `PlusCall` to `IsKeyReward`, because it gates key payouts. Behaviour must not change.

One more spot: the skill-button check compares `_CurCarNum` against the literal `0`. I'll cast it to `CarNum` and compare with `CarNum.BASIC_CAR` so the intent reads clearly. This is only equivalent if `BASIC_CAR` has the value 0, so I still need to check the enum. Nothing new needs testing. A compile plus a quick playthrough in infinity, AI and multiplayer modes should show the same distance readout, slider, rewards and cloud fading as before.